When an integration event is serialized with Newtonsoft.Json and read back on the receiving side, its IntegrationEventId and CreationDate are not restored from the payload. The deserialized event should keep the same id and creation date as the one that was sent, so events can be traced and correlated across services.

Today IntegrationEvent declares IntegrationEventId and CreationDate as get-only auto properties. Newtonsoft cannot assign them on deserialization, so a received event keeps whatever values the constructor sets rather than the values in the JSON. The shared PrivatePropertyConverter contract resolver already handles properties with private setters; the ModelTests Locked case relies on it for Name. I give both properties a private setter, so the resolver can populate them while they stay read-only to callers. I prefer this to a custom JsonConverter for the record or to making the setters public, because it keeps the public surface unchanged and reuses the existing mechanism.

In the controller test I serialize the named event, deserialize it as IntegrationEvent with the PrivatePropertyConverter resolver, and assert that IntegrationEventId, CreationDate and TopicName ("orders") match. Comparing CreationDate pins down that the date round-trips, not just the Guid. The test needs the Core.Shared.Converters and Newtonsoft.Json usings.